A scene read view goes stale after it is detached and attached again, for example when switching tabs and coming back. It stops reacting to renderer and scene change notifications, and probably to language changes too. Relation targeting also misbehaves in two ways. The check that decides whether a relation can be created treats the direction the wrong way round. Cancelling targeting loses the state that the cancel handling needs to persist. A reattached view should stay live, relation direction should be judged correctly, and cancelling should still record what was being targeted.

The view removes its `_refreshHub` handlers (`OnExternalRendererChanged`, `OnExternalSceneChanged`) in `OnDetachedFromVisualTree`, but only the constructor adds them. The existing comment there says so. After one detach/attach cycle the view no longer hears hub events. The localization callback `ApplyLocalizedStrings` is probably handled the same way, and I still need to confirm where it is unsubscribed. The fix is to take the subscriptions again in `OnAttachedToVisualTree`. The constructor already subscribes on first creation, so I unsubscribe before subscribing. That keeps exactly one subscription on the first attach and on every later one, and I don't have to restructure the constructor or track a flag. I guard the hub block with `_refreshHub` not null and the localization block with `_shell` not null. I'm assuming those are the conditions the constructor uses, which I should check. The detach comment also needs updating, because it currently describes the bug.

Second, the relation check takes `isOutgoing` and forwards it to `CanCreateRelationFromCaptured`, whose parameter is `isIncoming`. The value is passed unchanged, so the direction is inverted. Negating it at the call site is the smallest fix. Renaming the parameter would leave the meaning wrong.

Third, the cancel path clears targeting first with `ClearRelationTargeting`, which only runs when `TargetingRelationLineId`, `TargetingRelationLineIsForward` or `TargetingCausalOutcome` is set. It redraws `RelationDrawCanvas` and only then fires `HandleAddRelationTargetingCanceled(window)` without awaiting it. The synchronous start of that async method probably reads the targeting state that was just wiped. I'll start it before the clear. It still isn't awaited, so the UI returns immediately and the redraw still happens every time. I should check that nothing in the handler depends on the state already being cleared.

Tests should cover several cases. A detach/reattach cycle followed by a hub event should reach the handler exactly once, and so should a first attach right after construction. The incoming and outgoing relation checks should each return the expected result for both directions. Cancelling with a targeting line set should pass the targeting values to the cancel handling before they are reset.